Checking whether a nominal face is a fillet always has to be written as a static helper call on Fillet3DHelper, passing the face in. Callers want to ask the face itself, e.g. nomFace.IsFilletFace() or nomFace.IsFilletFace(searchType), so that fillet checks read naturally at call sites.

Fillet3DHelper has two public static IsFilletFace overloads for INominalFace that take no out parameter. One takes a FilletSearchType and forwards to the three-argument version with an out constant flag. The other takes only the face and uses FilletSearchType.OnlyFillet. Both require the face as an explicit argument, so every caller writes Fillet3DHelper.IsFilletFace(face, ...). Putting `this` on the first parameter of both overloads makes them extension methods. Existing static calls still compile and behave the same, and callers gain the shorter instance form. That is easier than adding wrapper members to INominalFace or its implementers.

I leave the overload with the out parameter as it is, so callers that need the constant flag keep calling it statically. Extension methods are only allowed in a non-generic static class, so I need to check that Fillet3DHelper is declared static. I also need to check that no other static class in scope defines IsFilletFace extensions on INominalFace, which would make calls ambiguous. Other call sites can move to the extension form. A test should confirm that both call forms give the same result, including the default OnlyFillet search type.